Every place that spawns a copy of a prefab in the attack handling of `YamiTest` follows the call with an `as GameObject` cast, and the same habit shows up across the character and power-up scripts. These casts add noise and can hide mistakes. An `as` cast quietly yields null on a type mismatch, and the error then surfaces later as a null reference rather than at compile time. I'd like the spawning code to rely on the typed result of instantiation. Behaviour must stay exactly the same: the halo effects still spawn at the world origin, unparented, and are destroyed after one second.

In `YamiTest`, each attack branch calls `Instantiate` with one of `halo1` through `halo5`, a zero `Vector3` position and `transform.rotation`. It casts the result `as GameObject`, activates it with `SetActive(true)` and schedules `Destroy(halo, 1.0f)`. Unity's generic `Instantiate` returns the same type as the object passed in. If the halo fields are declared as `GameObject`, which is probably the case given how they are used, the cast does nothing. Worse, it turns a type mismatch into a silent null. I'll drop the cast and let the inferred return type carry through.

I'm not writing `Instantiate<GameObject>(...)` or using a hard `(GameObject)` cast. Both restate what type inference already provides. Relying on inference means that if a field's declared type ever stops matching the variable, the build fails instead of the code hitting null at runtime. Before editing, I still need to check two things. First, that `halo1` through `halo5` really are typed as `GameObject` and not `Object`, because with `Object` the assignment would stop compiling. Second, that the Unity version in use provides the generic overloads that take a position and rotation.

The same cleanup belongs in the sibling scripts so the pattern is consistent. That covers the halo spawns and `LevelUp` in `Yami`, the `Rayos1y2` and `Viento` spawns in `PowerSuperHit`, and the `_prefab` spawn in `PowerUpActivatedMessageManager`, which yields a `PowerUpActivatedInfo`. Nothing about placement, parenting or lifetime should change. The only real check is that the project compiles. Beyond that, a quick play check or test should confirm that triggering each attack still produces an active halo at the origin that is gone after a second.